The generated matcher processor for the DB2 AST is excluded from code coverage, so coverage reports say nothing about how well its partial-class files are exercised. It also compares choice kinds through per-node names such as Db2ColumnAlterationValueChoice.CHOICE1 rather than one shared choice kind. These matcher files should count toward coverage, and every choice comparison should use the common kind naming. That keeps the hand-written and generated halves consistent and makes gaps in matcher testing visible.

In this file MatcherProcessor is an abstract partial class carrying the ExcludeFromCodeCoverage attribute. Its MatchCompound and MultiMatchCompound paths for Db2ColumnAlterationCompress check that that.Value.Kind equals ValuePropMatcher.Kind. They then branch on Db2ColumnAlterationValueChoice.CHOICE1 or CHOICE2 to decide whether Value1 or Value2 goes to the inner matcher. The other partial files use different per-node names for the same idea, for example Db2DimensionsClauseElementChoiceKind.V1. The generated partial declares the class non-partial and holds its own Factory field. Because the choice kinds have moved to a shared ChoiceKind, those per-node constants no longer line up.

I'll drop the coverage exclusion from this partial and compare against ChoiceKind.Value1 and ChoiceKind.Value2. The generated file needs to become partial and lose its exclusion too, and the other hand-written partial changes the same way. Otherwise attributes or declarations across partials would disagree. Its Factory field goes away, so I need to check where Factory is declared now, probably in a partial not touched here. I'm keeping the structure of the kind comparison rather than collapsing it to an index switch. The existing else branch, where the kinds agree but match neither known choice, stays as it is.

Tests should pin down a few things. MatchCompound on a compress node with a Value1 kind routes Value1 to the inner matcher, and likewise for Value2. MultiMatchCompound still yields inner results one at a time. A kind mismatch with ValuePropMatcher.Kind fails. With the exclusion gone, these paths will now show up in coverage reports.